The puzzle tests check that finishing a level logs a LevelComplete analytics event, but nothing checks that starting a level or using a hint is reported. Level starts and hint use should be counted as analytics events too, so that funnel and hint-usage data can be trusted.

In the level-completion test, the test plays pack1 level 1 through to the end-of-level popup and asserts exactly one "LevelComplete:pack1:1" event. It never looks at whether the level's start was logged. The hint test runs an AStarSolver on pack1 level 7 and checks that the solution length is one less than the best, but it says nothing about analytics. If start or hint events are missing or sent twice, no test fails. I probably need to make the game code send these events where levels load and hints are used. That code needs a look to confirm where the calls go.

I will reuse the existing Play.Events counter with the same "Name:pack:level" key format, so the new checks match the LevelComplete one. I won't build a separate tracking assertion. Each check should require a count of exactly 1, which catches duplicates such as a start event that fires again on reload. So the tests should pin "LevelStart:pack1:1" after the level is completed, and "LevelHint:pack1:7" after the hint flow.